When the board is zoomed out while the camera sits outside the allowed area on only one axis, the automatic correction also snaps the other axis back to zero. A player who has panned vertically loses that position just because the horizontal edge was crossed. Only the axis that is out of bounds should be pulled back. To reproduce this in the scripted test host, "pinch in|out" needs to accept an optional frame count, because today's fixed-length pinch zooms too far to show it.

In the test host, Pinch moves each finger 10 pixels a frame over a fixed 15 frames. That is always the same large zoom. To catch the camera bug I need a small zoom-out that leaves the camera still out of bounds horizontally but not vertically. So I am giving the pinch command an optional third word, parsed with int.Parse and passed into Pinch as the loop bound. When it is missing the bound stays 15, so existing scripts behave as before. I also need to update the help text and the summary comment. A non-numeric count throws, the same way drag and dice handle bad input. A count of zero or less makes the loop do nothing, which is acceptable for a test tool.

The cause is in GameController.AutoTranslateCamera. jumpToX and jumpToY start at 0.0f and are only overwritten for the axis whose bound check fires, so the axis that is not touched jumps to zero. Seeding both from mainCamera.transform.position fixes this. It is simpler than tracking a separate flag for each axis and only applying the axes that were set. The test should drag 400 horizontally, pinch in 3 frames and wait 0.5. It should then check that x is clamped to -225 at size 300 while y stays at -30. After that the existing full pinch in and pinch out checks still need to pass.